Heat statuses and judging types each go by two or three names across the scoring screens. BSEventMgt re-declares BSEventMgtHeat's status codes twice, once as STATUS_* and again as STATUS_HEAT_* for the head judge's manage menu, where the names do not match the real states. It also re-declares the judging types under its own names. Another model keeps private round status numbers. Anyone reading the operator controller has to trace every alias back to its source to know what a check really means. Every screen should use the one name each status and judging type already has, and BSEventMgt should keep only the constants no other class holds.

The operator controller compares heat statuses and judging types through aliases in BSEventMgt. The manage-menu mapping tests STATUS_HEAT_ACTIVE, STATUS_HEAT_FINISHED_FROM_RUNS, STATUS_HEAT_FINISHED_FROM_TIMER, STATUS_HEAT_RUNNING, STATUS_HEAT_PAUSED and STATUS_HEAT_DONE. Each is defined as a BSEventMgtHeat code, but the names hide which one. "ACTIVE" is really READY, "FINISHED_FROM_RUNS" is really FINISHED_PENDING, and "DONE" is FINISHED. The run-popup and action-list checks use JUDGING_TYPE_OVERALL_NO_HEAT_TOTAL and JUDGING_TYPE_STANDARD, which alias BSEventMgtScoringRules_judging.TYPE_TRICKS_OVERALL_PTS and TYPE_OVERALL.

The problem is the indirection, not the behaviour. Every alias resolves to the same constant, so nothing misbehaves today. Still, the names invite mistakes, and "standard" versus "overall" makes the tabulation check read as something other than what it is. I will point each comparison in this file straight at the owning class. It is a pure rename: the manage-menu mapping still sends READY to START, FINISHED_PENDING and TIMER_OVER to FINISH, RUNNING to PAUSE, PAUSED to RESUME and FINISHED to DONE, and leaves any other status at 0, as before.

I could keep the aliases and just rename them more honestly, but that still leaves two names per value. Deleting them from BSEventMgt means the compiler finds every leftover use. BSEventMgt keeps its heat-position constant, RANK_1, RANK_2 and the horn sounds, which have no other owner. The same cleanup covers BSImgStatus's switch cases and BSEventMgrModel's private ROUND_STATUS_* numbers. Rounds will store heat status codes, so LIVE becomes RUNNING. Whether the old numbers 0, 1, 2 and 5 equal BSEventMgtHeat's WAITING, READY, RUNNING and FINISHED still needs a look. If they differ, round statuses already saved, or read by BSEventMgtAction_round.getRealStatus and BSEventMgrHeats, would change meaning. Those readers and any persisted data should be checked before relying on the swap.

There are edge cases in BSImgStatus. It maps FINISHED_PENDING and TIMER_OVER to the same colour in separate case labels. If two codes ever shared a value, those cases would fail to compile, which is a useful guard. In the operator, the tabulation action still needs canEnterScore alongside the TYPE_OVERALL check. Tricks with overall points still skip the edit and mark-incomplete actions and still re-read the run after the start event. The remaining changed files probably hold more uses of the removed names, so a full build is the real inventory.

Tests should pin the manage-menu mapping for every heat status, including an unlisted one landing on STATUS_START. They should also check that the tabulation action appears only for TYPE_OVERALL heats that allow scoring in the pause, resume and finish states. The run actions should differ between TYPE_TRICKS_OVERALL_PTS and other trick heats. If the round status numbers shift, a test of refreshRoundStatus across waiting, ready, started and all-finished sessions should confirm the stored values.